Spacing controls are meant to be pooled and reused. When a pooled spacing is placed somewhere new, it should take on the size that place needs. Today a spacing's size is fixed when the control is constructed, so it cannot be resized for reuse.

Right now SpacingControl stores its size in a protected readonly Point `_size`, which only the constructor sets. PreferableSize returns a copy of that point. Once a spacing exists, nothing can change its size. A spacing taken from a pool and put into a different place would keep its old width and height. The simplest fix is to drop readonly and make the size a public field named `Size`. Whoever takes a spacing from the pool can then assign the new size directly. PreferableSize keeps returning a copy, so callers still cannot mutate the stored point through it. Subclasses that read `_size` will break and need to switch to `Size`; I still need to find them.

There is one edge case. IsFlexibleWidth and IsFlexibleHeight are computed from the constructor's width and height being 0, and assigning `Size` does not recompute them. The pooling code probably has to set those flags itself, or only reuse a spacing whose flexibility matches the new place. Whether a changed size triggers a relayout also still needs checking. A test should check that after `Size` is assigned, PreferableSize reports the new value.